In the recipe wizard step, deciding whether the colorant set is clear-coating reads the first backing sample without checking that a backing or a backing sample exists. When either is missing, the step fails. A missing backing sample should instead count as not clear-coating.

Inside the branch that already checks that TaskController.ColorantSet has ingredients, isClearColorantSet is computed from TaskController.Backing.Sample[0]. It tests IsTechnologyNull and compares Technology with SAMPLE_TECHNOLOGY.Transparent. Nothing checks that Backing is non-null or that Sample has any rows. The existing comment even admits this. With no backing, or with an empty sample collection, the code throws before the transmission and reflection counts are set up. I am not sure from here when a backing can legitimately be empty, so how the caller is reached still needs a look.

The smallest fix matches the existing rule that a null technology means not clear-coating. I will put a Backing null check and a Sample.Count > 0 check in front of the same expression, so short-circuiting prevents the index. I prefer this to an early return or an exception, because the rest of the step should still run with the false case. A test should cover a null backing, an empty sample list, a null technology, and a Transparent sample. Only the last should give true.